The code that posts a user's login record passes the FCM token around under the meaningless parameter name tmp1, so a reader cannot tell what the value is. The parameter should say it holds the token, so the code is readable and safer to maintain, and behaviour should stay the same.

SubmitUserLog takes the FCM token as tmp1 and copies it into NewRec.TokenFCM before serializing the record and posting it. Nothing in that name says it is a push token. The same method, with the same name, exists in another class under the AppAviationForm namespace. I'll rename the parameter to token in both copies so they read alike. This fits the wider cleanup happening nearby, where StartLoadSomething becomes LoadUser and names such as sss and aa become Url, user and result.

Because a parameter is named positionally here, a rename alone does not change any call site. I still want to check whether any caller passes arguments by name, since a named argument tmp1: would stop compiling. UserName stays as it is. Merging the two duplicate methods is tempting, but it is a bigger change, so I'm leaving it out. Behaviour is unchanged, so a test only needs to confirm that TokenFCM in the serialized JSON still carries the value passed in.